PrintRep and SaveAsRep each carry their own copy of the "use the case if it is already open, otherwise open it read-only in the background and close it afterwards" logic, including the long OpenCase argument list. This duplication should be consolidated into one place so both jobs obtain the case the same way and future jobs can reuse it.

Right now both PrintRep and SaveAsRep call FindCaseByKey(rcId). If nothing comes back, each sets opened to True, calls OpenCase with the same eighteen arguments, looks the case up again, and exits if it is still Nothing. The caller then uses opened to decide whether it must close the book when it is done. Two copies of that long argument list can easily drift apart. So I am moving it into one private helper on ESXlMain. The helper returns the CaseBook and passes opened back ByRef, because the callers still own the closing step. That step depends on each caller's Try/Finally, so it stays in the callers.

One edge case matters. The helper returns Nothing when the open fails, so each caller has to check that itself. Before, the check sat only inside the "opened" branch. Now each caller checks it right after the call, which covers both cases. A test should pin down three things. With an already-open case, opened is False and the book is not closed. With an unopened case, it is opened and then closed. When opening fails, nothing happens. Other callers that repeat this pattern probably exist and still need a look.